Several typed client methods for the gross payroll API declare return types that do not match what their endpoints send back. GetClientSetUpDetail is typed as a lookup list rather than the client set-up detail. The mismatched-crew methods are typed as plain strings. RollbackTimesheet is typed as a list of tracker details. About a dozen more have similar mistakes. Callers either cannot deserialize the responses or must cast around the wrong types. Each affected method, in both the interface and the client, should return the type its endpoint actually produces, so callers get correctly typed results.

The client is a thin wrapper. Each method calls Get or PostAsJSon with a generic result type, passes a route under api/v1/GrossPayrollAPI, and adds its query or body parameters. The generic argument alone decides how the response body is deserialized. When it is wrong, the call fails at runtime or hands back something meaningless, even though the code compiles.

A set of these generic arguments looks as if it was copied from a neighbouring method or guessed:
- GetCrewTimesheetTrackerDetails returns CrewStatusColorDetail.
- RollbackTimesheet returns a list of CrewTimesheetTrackerDetails.
- DeleteCrewFromTimesheet returns an UpdateResponse wrapping tracker details.
- GetCrewInitialBalanceList_MV returns ClientAccumulatorMappingDetail, although its non-MV sibling GetCrewInitialBalanceList returns CrewEarningDeductionSummaryResponse.
- GetCrewForEditOpeningBalance_MV returns object.
- GetMismatchedCrewDetails_MV and _NS return string, while GetMismatchedCrewDetails returns a list of MismatchedCrewDetails.
- GetPRIncludeExcludeCrewList_MV returns UpdateResponse<bool>, while GetPRIncludeExcludeCrewList returns a list of PayrollCrewIncludeExcludeDetail.

The pattern suggests the types drifted by one slot between adjacent methods. The correct type for one method often sits on its neighbour.

The fix is to set each method's generic argument and declared return type to the shape its endpoint actually returns. That gives:
- GetClientSetUpDetail returns ClientSetUpDetail, which matches the entity SaveClientSetUpDetail accepts.
- GetCrewTimesheetTrackerDetails returns a list of CrewTimesheetTrackerDetails.
- RollbackTimesheet returns UpdateResponse<bool>.
- DeleteCrewFromTimesheet returns bool.
- The _MV and _NS variants mirror their base methods.
- GetOnboardTransactionsList returns CrewOnboardTransactionDetails.
- GetPendingAllotmentsPushToAPSHeader returns CrewPendingPushToAPSHeaderDetails.
- GetPayrollValidations returns a list of ValidationMaster.

Routes, HTTP verbs, query strings and request bodies all stay exactly as they are. Only the response typing changes.

I considered one alternative: making the generic argument object, or deserializing loosely and converting in callers. The code already does this in a few places, GetPendingAllotmentsPushToAPSPaged being one. But that pushes the guessing onto every caller and gives up compile-time checking. Declaring the real DTO is what the rest of this client does for working endpoints, so I follow that. I could also leave the object-typed methods I am not touching and fix only the ones I can confirm. I will limit the change to methods whose correct type I can justify from the server contract.

The interface that declares these methods has to change in lockstep, or the class stops compiling. The same mistake also shows up in the sibling clients for the vessel and environmental APIs, for example approve methods typed as lists instead of UpdateResponse<bool>. Those should get the same correction.

Every caller of a changed method probably needs a look. Code that consumed the old wrong type, such as parsing a string from GetMismatchedCrewDetails_MV or treating RollbackTimesheet's result as a list, will now fail to compile and must be adjusted. That compile break is useful because it finds every site. Callers that were already casting around the bad types may have defensive code that can now go.

Edge cases: DeleteCrewFromTimesheet now returns a bare bool. If the server ever sends an UpdateResponse envelope, deserialization would fail, so the server signature needs checking. The same applies to GetOnboardTransactionsList and GetPendingAllotmentsPushToAPSHeader moving from lists to single objects. A JSON array body would not bind to them, so I need to be sure the server returns an object.

Tests should pin the shapes:
- For each changed method, a fake HTTP handler returns a representative JSON body, and the test checks the deserialized result's type and key fields.
- Single-object endpoints are fed an object, and list endpoints an array.
- The bool and UpdateResponse<bool> cases each get their own assertion.
- A check that each route string and verb is unchanged guards against accidental edits to the untouched parts.